Saving a hex file whose loaded blocks were merged into runs longer than 255 bytes writes lines whose count byte cannot hold the length, so the output is malformed. Long blocks should save as valid lines, and saving should leave the loaded records unchanged.

On load, contiguous records are merged into one rebuiltRecord as long as the span stays within maxBuffSize. After the merge, nothing refreshes the checksum, so the merged record keeps a stale one. I call UpdateChecksum right after Add. Save then walks Records and writes one line per record. The count byte is a single byte, so any merged block with more than 255 data bytes comes out wrong. I could cap merging at 255 during load, but callers probably rely on large contiguous buffers. So I split only when writing.

Splitting the live records would leave the caller's data chopped up after a save. Instead I copy each Record through a copy constructor and split the copies at 0xFF. Each tail goes back into the list right after its head, so it gets split again if still too long. It also passes through the upper-address check, so an extended-address line is emitted when the tail starts in a new 64K region. The Record copy constructor and Split need adding. The S-record writer needs the same treatment with a smaller limit, 0xFF - 4 - 1, to leave room for the four address bytes and the checksum. Tests should load a file that merges to more than 255 bytes, save it, and check three things: every line's count byte is at most 255, reloading gives the same data, and the original Records are unchanged after saving.